When a player who has been away logs in by e-mail on a second device, the time since their last request should count toward the rest bonus. The area's top menu should then show the rest-bonus item that time earned. Today an e-mail log-in on a new device does not reliably count that away time or show the earned item. Players switching devices should get the same rest reward as anyone else.

The player record keeps `restBonusCounted` as a UTC timestamp, and the area's top menu (`m_TopMenu`) shows the pending rest items in `m_LabelRestItems`. I need the e-mail log-in path on a fresh device to count the time since that timestamp, create the item, and refresh the label once `UI_Area` is up. The fix is probably in the log-in or account-restore flow and not in the label code, because the label only shows what the server or state gives it. I still need to check where the rest bonus is counted today and whether the account-switch path skips it.

For the test, I set up a player with an e-mail and password. I reset `EngineLoop` and move `restBonusCounted` back 600 seconds. I point `GAME_DATA_DIR` at a "second" subfolder to stand in for a new device, then log in with the password. The test waits until `UI_Area` exists and the top menu is active, then checks that the label reads "1" and that no errors were logged. Ten minutes should be enough for exactly one item. The test pins that count down, so double counting on log-in would also fail it.